In the town (Scene_GameMain), tapping a building site, a shop, a sowing field or a character probably opens nothing, because those sub windows are never supplied to the scene. The house and grow-flower windows already work. All four should open from their map objects like those do, so the town's jobs can be played and tested.

The scene setup builds the menu root with a chain of Prefab(fieldName, type) registrations. It covers the house sub window, the grow-flower sub window, the tutorial and several others, but not SubWindowBuilding, SubWindowStore, SubWindowSowing or SubWindowCharacter. My guess is that the fields for those four on the root stay empty, so selecting the matching map object has no window to instantiate. The simplest fix is to extend the same chain with the four missing entries. Loading them some other way at runtime would break from how every other window here is wired. The chain has to end in a comma, because the next argument is the BannerObject SceneRoot.

Each string must match exactly the field name the root component expects, and each type must be the window's own component. The tests find windows by the path "Menus/<prefab>(Clone)" and then call GetComponent on the result. So I need to check that these four prefabs really are children of Menus and are named the way the strings say. A test should enter the town, call SelectObject on each kind of map object, and assert that the clone exists under Menus with the right component.